When the display never acknowledges entering download mode, the firmware update still goes on to send flash pages to it. It should stop there and send nothing. Today a display that stays out of download mode is left in an unknown state.

In the first upload path, `ifsccess` is chained with `&&` into the `VerifyAcknowledgement(add17900, 0xaa, 5)` call. That short-circuit keeps the command-0 frame from going out after an earlier failure. Even so, the method keeps running and builds the 262-byte page frames either way. The second path is worse. It assigns `ifsccess = _PCmd.VerifyAcknowledgement(add17900, 0xaa, 1)` outright, which throws away any earlier failure. Neither path checks the result before the page data starts going out. So a display that refuses download mode still receives every page.

I'll make both paths chain with `&&` and return false right after the acknowledgement step if `ifsccess` is false. The comment will say that no page is sent after a failed step. I'll use an early return rather than guarding each later send, because every page write depends on this step. The test should present a display that answers "download=no" and check that no page file gets written. It should also check that the update result still comes back the same way as before.